The message and period groups on this page are each built by their own template factory, although they are meant to look and behave the same. They should share one filter layout so the two stay consistent. The category group should keep its own, distinct template.

Right now the page's resource setup registers three data templates. Each one wraps its own factory: CreateGrupoMensagemTemplate, CreateGrupoPeriodoTemplate and CreateGrupoCategoriaTemplate. The message and period groups are probably near-duplicates, so any change to one has to be copied by hand to the other. I will make one shared builder that returns a fresh DataTemplate on each call, so each resource key still gets its own instance. The category group does not follow the same filter shape, so it gets its own loader, LoadDataTemplate, rather than a forced fit into the shared one. The old per-group factories then probably have no callers and can be deleted, but I need to check that first.

Alongside this, the private ObterRecurso helper in the other partial file is being removed, yet the style getter there still calls it. So the lookup has to live somewhere both partials can reach, and that needs a look. The lookup tries the page's Resources first and falls back to Application.Current.Resources, and that order must stay the same. A test should build the page and confirm that all three keys resolve. It should check that the message and period templates produce the same layout, and that the category template creates its content without throwing.